Syncing is unreliable in a few ways. Sync() always reports success, even when inserting the new data fails. An update for a vak that is not stored aborts the whole update, while missing les and lespakket rows are simply skipped. A content block in an update whose index has no stored block is not kept. An image whose download fails should leave nothing on disk and must not break the sync.

Sync should report whether the insert worked, pass over unknown vakken the way it passes over unknown lessen, and store new blocks. Tests should cover all of this.

Right now Sync() runs the whipe, InsertData, UpdateData and DeleteData on a pool thread, waits for it, and then returns true no matter what. Its own doc comment says so. That makes the return value useless to callers. I'll capture what InsertData returns inside the task, return that from Sync, and update the doc comment. The existing test already asserts on Sync(), so that assertion now checks that the insert really succeeded.

In UpdateData, the vak loop looks up the stored row with First(). When no stored vak has that id, this throws and takes the whole update transaction with it. The comment there says the les and lespakket loops use ToList and skip missing rows. The fix that matches them is FirstOrDefault plus a null check around the scalar assignments. I'll still pass the incoming beschrijving to UpdateContent for that id either way, so the loop stays the same shape. UpdateContent also needs a look. The comment at its call in UpdateData says it opens its own transactions on a fresh instance while the outer write transaction is open. It should write within the open transaction instead. It should also store an incoming block when no stored block has that index under the parent id, rather than only copying onto an existing one. The returned list items are still added by the caller at the end of the same transaction.

The image download handler says the target folder is created only after the data arrives. When the request is cancelled or has an error, the handler should return before building the path or touching the disk. Otherwise a missing file probably ends in an exception on a background callback.

For the test, I'll give Vak B an afbeeldingen block that points at a missing.png that is never written. The initial sync then has to get through a failed download and still return true. I'll also assert on the Les object itself: the bullet items of beschrijving[0] and the single extra row in beschrijving_extra. Today those are only checked through MELNEMEX.GetContentListData.

Then I'll run a second sync with empty create and delete lists. It updates les 12 with a new title and one list_bullet block at index 0, and updates vak 99, which is not stored. It must return true, which proves the unknown vak no longer aborts the transaction. GetLes(12) should show the new title and exactly one block holding the single row "nieuwe rij". Using Single() pins down that the block is stored once and its items are rebuilt, not appended.